Display-only pages throw NotSupportedException whenever the game asks them whether they are correct or whether the check button should come back. Shared code that polls every module will crash on such a page. These calls should answer quietly with "no".

Today StaticDisplayLogic implements IInteractiveModuleLogic, but both Check and ShouldCheckReActivate throw NotSupportedException. The doc comment warns that check buttons must not be wired to this module. That only holds if every caller knows which modules to skip. Any generic path that calls Check or ShouldCheckReActivate on each module will blow up on a display page, whether it is the game master's check handling or a reactivation pass after Show All. The new oral summary module answers both with false, so a page with nothing to grade already has a quiet convention to follow.

I'll have both methods return false and reword their doc comments. A display page is never correct and never asks for the check button back. The other members stay as they are. A test should call Check with each combination of the flags and ShouldCheckReActivate, and confirm that each returns false without throwing.